The ICASRP mapping is split over several partial source files, but one of them still declares its outer class as MappingMapToOBNOTO. Its nested join sequences (IMD, IDE, ATT, DTM, MEA, PCD, QRS, QTY, RFF, FTX, SG21 and the C272/C273 parts) therefore sit in a separate class instead of joining the rest of the MappingMapToICASRP mapping. The whole mapping should be one class again, so that it builds and produces a single complete ICASRP document. Output element names, namespaces and content order must stay exactly as they are now.

This file opens with `public partial class MappingMapToOBNOTO : Dalnezo.TraceProvider` and holds a set of private nested enumerable classes, seq470_join through seq496_join. Each one builds an EDI XML segment in the kofax edixml namespace. Every place that builds a child sequence qualifies the nested type with the outer class, as in `new MappingMapToOBNOTO.seq471_join(...)`. Each nested Enumerator also stores its closure typed as `MappingMapToOBNOTO.seqNNN_join`. One sibling file for this mapping references its join types as `MappingMapToICASRP.seqNNN_join`. So the class name in this file is the odd one out.

Partial declarations merge only when the names match. Right now this file declares a second, unrelated class that derives from TraceProvider. Its nested joins are invisible to the ICASRP class. Any ICASRP code that expects seq470_join or its siblings as members of MappingMapToICASRP probably fails to compile, or ends up using something else. Nothing in this file depends on the OBNOTO name itself. It appears only in the class header and in the self-qualifications, so the fix is a pure rename.

I am renaming the header to MappingMapToICASRP and updating every `MappingMapToOBNOTO.` qualifier to match. The other route would be to rename the remaining files to OBNOTO, but that touches far more code. It also goes against the name the rest of the mapping already uses. I could also drop the qualifier, since the nested types are in scope inside the outer class, and one sibling file does write `new seq251_join(...)` unqualified. I am keeping the qualified form anyway. It is the existing style in this file and in the ICASRP file that uses `MappingMapToICASRP.seq391_join`, and it keeps the edit a mechanical rename with no other changes. Argument order in these constructor calls matters, as the comments on seq474_join, seq486_join and seq496_join point out, so I am leaving every argument list as it is.

There are a few risks to check. All partial parts must agree on the base class. This part names Dalnezo.TraceProvider, and I still need to confirm the other ICASRP parts either repeat it or omit it. The nested join numbers here (470–496) have to be free within MappingMapToICASRP. The sibling files I know about use other numbers such as 16, 251, 391–404, but I still need to search the whole project for a clash. The nested classes are themselves partial, like `private partial class seq470_join`. Any other parts of them must sit inside the same outer class name, or they will split apart just as the outer class did now. Finally, a project-wide search for MappingMapToOBNOTO should come back empty afterwards.

Nothing else in this file needs to change. Its namespace string is already the kofax one that the other files are moving to, and its using directives are not involved. Other files in the same change are replacing the galtarix namespace with kofax and dropping unused usings. That is related cleanup, but it does not affect this rename.

Tests should first pin down that the mapping builds with every part merged into one MappingMapToICASRP class. A run on sample input should then check these points:
- IMD is emitted exactly once even with no source values, giving an empty element.
- DTM and QTY each wrap exactly one C507 or C186.
- The IDE, PCD and SG21 children come out in constructor order.
- Every output element stays in the kofax edixml namespace.